Each gameplay scene builder (the truck one, the main GamePlay one) repeats the same setup: creating the controller and ad initializer, then wiring sounds, listener, loading, objective text and the complete, game-over, paused and out-of-fuel panels. Factor this out so the two stay in sync and new gameplay scenes stay short.

TruckGamePlay and GamePlay both start by creating their controller with New, spawning an AdInitializer, and assigning the same eight fields: GameSounds, aListener, loading, ObjectiveText, and the GameComplete, GameOverPanel, Paused and OutOfFuel objects. Apart from GamePlay creating UserNameText between ObjectiveText and GameCompleteController, only after that do they diverge. A shared generic helper that takes the controller type and scene name can do the common part and return the typed controller, so each scene only adds its own fields. TruckGamePlay and GamePlayController probably do not share a base class that declares these fields. Adding one would mean touching both controller classes, so I assign through dynamic instead and keep the helper constrained to MonoBehaviour.

The catch is that dynamic resolves names at runtime. A misspelled or missing field, or one that is not public, fails only when the scene is built. The order of object creation matters if anything depends on it. In GamePlay, UserNameText used to be created between ObjectiveText and GameCompleteController, and it now comes after all the shared objects. That probably only changes sibling order, but it needs a check. I also need to confirm that dynamic binding is available in this build setup. A test should build both scenes and assert that every shared field is non-null and points to the expected named object.